The entity classes in the data model (Character, Account, AppearanceData, GuildChatBinding, AccountExternalLink, GensMember and the others) declare their plain value properties as non-virtual, while navigation properties such as CurrentMap, Inventory or Vault are already virtual. Code that derives from these entities cannot intercept or override reads and writes of values like Experience, Name, PositionX or WCoinC. When such code accesses an entity through its base type, it bypasses any subclass logic. Every public property on these entities should be overridable, so that subclasses can hook every member, not only the references.

Right now the entity classes mix two styles. Reference and navigation properties such as CharacterClass, CurrentMap, Inventory and Vault are declared public virtual. Every scalar, enum, string, Guid, DateTime and byte-array property is a plain public auto-property. In Character that covers CharacterSlot, CharacterStatus, CreateDate, Experience, Id, InventoryExtensions, IsStoreOpened, KeyConfiguration, the level-up and fruit point counters, MasterExperience, MuHelperConfiguration, Name, PlayerKillCount, Pose, PositionX, PositionY, State, StateRemainingSeconds and StoreName. Account, AppearanceData, GuildChatBinding, AccountExternalLink and GensMember have the same pattern.

Because of this split, anything that subclasses an entity can only override the references. A derived type that wants to observe or redirect a write to Experience, or to WCoinC on Account, has no override point. Hiding the member with new does not help, because the engine code works against the base types, and a hidden member is never called through a base reference. Probably this is also what blocks a persistence approach that relies on runtime-created subclasses, since mechanisms like change-tracking proxies need every mapped property to be virtual, not just the navigation ones. I still need to look at the persistence project to confirm what consumes these classes.

The direct fix is to add virtual to every remaining public property so that all members of each entity class are declared the same way. Other options are to wrap the entities behind interfaces, or to raise change notifications from explicit setters. Both would mean rewriting a large number of members and changing how the engine accesses state. Making the auto-properties virtual keeps the public shape, the names and the types exactly as they are. Callers compile unchanged, and only subclasses gain new abilities.

Some details need care. Properties with initializers, such as Name, EMail, LoginName, PasswordHash, Provider and ExternalChannelId with = string.Empty, keep their initializers. A virtual auto-property can still carry an initializer, so the defaults stay in place. Nullable members such as StoreName, KeyConfiguration, MuHelperConfiguration, CodeExpiresAt, JoinedAt and LeftAt keep their nullability. Any override has to match the type and nullability exactly. Members marked with MemberOfAggregate, such as Attributes, EquippedItems and AttributeGrants, are a separate group. I should check whether they are already virtual before I touch them. Virtual calls cost a little more than direct field access, which is negligible here. If any existing subclass in the solution currently hides one of these properties with new, it should become an override.

This is not limited to Character. The same change has to go into every entity class in the namespace. That includes AppearanceData, GuildChatBinding, AccountExternalLink, Account and GensMember, plus the rest of the classes I have not listed here. Otherwise a subclassing mechanism that requires all properties to be virtual will still fail on whichever class is missed. I also need to check whether the copy helpers, like the "Creates a copy of this object for the given game configuration" method, read or write these properties in a way that assumes they are non-virtual. They probably do not, but a virtual getter means the copy will go through any override.

A test should enumerate all public instance properties of all types in the entities and configuration namespaces. For each one, it should assert that the getter and setter are virtual and not final. A class that gains a non-virtual property later would then fail right away. A second, smaller test can derive from Character, override Experience to record writes, assign through a Character-typed reference, and assert that the override ran. It should also confirm that Name still defaults to an empty string on a fresh instance.